Several names and literals in the self-test and diagnostic code say something other than what they hold, which makes the code harder to trust. The dump's step-cost accumulator is called `worst` but holds a running total that is later averaged. The simulated gauge reading is called `old`. The 3D engine suffix is a cryptic `e3`. The raw sentinels 0xFFFFFFFF and 0x80000000 appear as bare hex, while the battery code treats them as named "unknown" values. I want these names and values to state their meaning, and I want the tests and dump output to behave exactly as they do today.

The self-test and the dump routine both work correctly today, but some of their names mislead. In the dump loop, `worst` is increased by `sw.Elapsed.TotalMilliseconds` on every step. It is then divided by `Math.Max(1, steps)` to give the printed "step cost". The comment beside it already says it adds up the cost of every read, so it is a total in milliseconds and not a worst case. I am renaming it `totalCostMs`. The arithmetic and the "0.0" formatting of the average stay as they are.

In the phase-series generator, `old` holds `Math.Round(w, 2)`. It is refreshed only when `k % hold == 0` and is written into each `PhasePoint` as `Watts`. It stands for the slow-updating gauge value the comments describe, so `gauge` is the honest name. The loop logic is unchanged: k starts at 0, so the first step always sets the value and no point carries the initial 0 W. In the GPU attribution test, `e3` is the `_engtype_3D` instance suffix, which sits next to `dec` and `copy`. Calling it `render3d` makes clear which engine the per-program sums are about. The expected results do not change, because only the variable name moves.

The sentinels matter more. The capacity check passes a bare `0xFFFFFFFF` to `BatteryMath.Capacity` to stand for "unknown". The pack-building code writes the same value as `0xFFFFFFFFL` in four places and calls it the unknown value the driver itself uses. Rather than explain the literal in each spot, I want one named value on `PackRaw`, `UnknownValue`, that both the production fill-in and the test refer to. That way the test exercises exactly the value the code produces. I still need to check that this constant equals 0xFFFFFFFF and has a type that fits both the `Capacity` parameter and the long-valued pack fields. If it were an int it would become -1. That case is already tested separately, and it would silently change what the "unknown" check covers.

In `Reading`, the missing-watts case passes `unchecked((int)0x80000000)`, and the comment has to explain that this is -2147483648. `Int32.MinValue` is the same number and says so directly. The ternary still widens it to long next to `-(long)(watts.Value * 1000)`, so `Pack` receives the same rate. I will keep 0x80000000 in the comment so a reader can still link it to the raw rate treated as unknown. The file already uses `Math`, so `System` is almost certainly imported and `Int32` resolves.

The same clarity pass also touches other places. In the statistics code, `poll`, `block` and `wh` hold a per-reading error, a block error and a wattage, so they become `readingError`, `blockError` and `watts`. The cycle-selection variable `digits` becomes `mostCycled`. The entry point's `metric` holds the `--selftest` argument and becomes `selfTest`. The maths header comment also loses a stray "and relative". None of these change behaviour.

Since nothing should change at runtime, the existing self-test is the check. Every `Check` should pass exactly as before. In particular, "capacity 0 / unknown / garbage" must still return null for the named unknown value, and the readings built with no watts must still be treated as an unknown rate. The dump's step cost should still print an average per step and not a sum. A rename that accidentally left the accumulator reset inside the loop, or shadowed it, would show up there.